The generated wrapper classes' TypeInfos properties call `Main.GameInfo` unqualified. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can resolve to something other than the framework's root `Main`. Every wrapper should unambiguously reach `NetScriptFramework.Main`, so type-info lookups keep compiling and resolving correctly.

Each implementation class overrides TypeInfos and returns the lookup from `Main.GameInfo.GetTypeInstanceInfos` with a fixed index, for example 12451 for the hkpBallAndSocketConstraintData atoms adapter. Because these classes live in `NetScriptFramework.SkyrimSE.Implementations`, the compiler resolves `Main` by searching outward through enclosing namespaces and using directives. Any type or namespace called `Main` that is closer in scope would shadow the framework's root class. Without that, the reference is still fragile. It probably breaks now because some closer `Main` exists or is being introduced. That needs a look.

I'm writing out `NetScriptFramework.Main` in full. I'm not using `global::` or an alias, because the project already writes qualified names such as `NetScriptFramework.MemoryObject`. Behaviour and indices stay the same. Only name resolution changes. I need to apply this to every generated wrapper, including the `=>` and `get { return ... }` forms. The check is a clean build, plus a spot test that TypeInfos still returns the expected entries for one adapter.